When a modal screen opens, the status bar keeps whatever colour the screen underneath gave it, so it clashes with the modal's navigation bar. Modal screens should colour the status bar the way tabbed screens already do: the nav bar's colour, or the app's secondary colour when the nav bar is white. Disposing a modal through the common page base should also run the modal's own cleanup.

The modal class applies its own "ModalTemplate" control template. Its Dispose detaches SkiaSharp's PaintSurface handler from the background canvas and disposes the view model. That Dispose is a plain public method. PageExtended, the page base, now declares a virtual Dispose, so the plain method would hide it. Any code that disposes pages through a PageExtended reference would then skip the modal's cleanup and leave the paint handler attached. Turning it into an override fixes that without changing what the body does.

For the status bar I follow TabContentView.StatusBarColor rather than inventing a new rule. I read NavView?.NavBarBackgroundColor and fall back to white when there is no nav view yet, which then resolves to the "TormeliaSecondaryColor" resource. I then pass the colour to IStatusBarService through DependencyService. The method is public so presenters can call it when the modal appears; its spelling is unclear but callers will use it as named. Importing Bill.Services.Abstract probably makes Application ambiguous, so I alias it to Xamarin.Forms.Application.

Edge cases: the service must be registered on every platform, or the call fails on a null, and the colour resource must exist. A test should check three cases: a white nav bar gives the secondary colour, a coloured nav bar gives its own colour, and a missing NavView gives the secondary colour. It should also check that disposing through a PageExtended reference detaches the handler.